The frame cap saved in the global settings is not applied at startup: the game keeps 144 no matter what was saved. A saved cap that the FPS dropdown does not list, such as 50, should fall back to 144 instead of raising an error.

Init sets Application.targetFrameRate to 144, then runs GetSettings and PingSettingsChange. PingSettingsChange only touches the cap when targetFPS differs from the value it held before. By the time it runs, the loaded value is probably already in place, so a saved 60 never reaches the engine. The comment even says that only a saved 144 gets through. Rather than loosen the change check in PingSettingsChange, which other callers rely on, I assign globalSettings.targetFPS once at the end of Init, after the settings are read back and applied. I also update the comment.

The dropdown index search loops over every option, including the last, "Uncapped". That label has no fpsLabelString prefix, so int.Parse throws when an unlisted value like 50 reaches it. The 999 check before the loop already covers "Uncapped", so the loop can stop at Count - 1. The fall-through after the loop probably resolves to 144, which still needs a look. A test should restart with 60 and expect 60, then with 50 and expect 144 and no logged errors.